The scenProc step that computes tile sizes from an extent no longer builds against the current geometry library. The name BoundingBox is probably ambiguous now, and the extent buffering call no longer matches. It needs to build again, with the same 2D buffering of the extent.

This step pads the extent by `buffer` in both X and Y. It then turns the padded size into pixel counts at 256 per tile of `width` by `height` degrees. The file imports several EvviRex namespaces, and `BoundingBox` probably now resolves to more than one type. I will pin it with a using alias to `EvviRex.Geometry.BoundingBox` rather than fully qualifying each use. That matches what the other steps in this set of changes do and keeps the body readable.

The `Buffer` call with two arguments probably no longer matches the geometry type's method. It seems to expect a third, vertical amount now. I will pass 0 for it so the box is not padded in height. Only X and Y feed `size_x` and `size_y`, so the pixel sizes should not change. I still need to check that the third argument really is the Z padding and not something else. A test should confirm that a known extent and buffer give the same `size_x` and `size_y` as before.